When a map element on a web form is turned off while the page is edited as XML, it gets wrapped in the plain comment element. Turning it back on should put the element exactly where the wrapper was, between the same siblings, and leave the rest of the markup untouched. The element should not move to another spot, because that changes the page layout without the user asking for it.

AspxXmlHelper.InsertSimpleXmlCommentAroundNode wraps a node in an esriXmlComment element, and RemoveSimpleXmlCommentAroundNode is meant to undo that. The unwrap step is what needs checking. If it appends the freed node to the parent, or inserts it relative to the wrong reference node, the element ends up at the end or start of the form instead of in the wrapper's slot. The correct behaviour is to put the node back immediately before or after the wrapper and then drop the wrapper, so its siblings stay in order. I still need to look at how the helper does this today and whether it handles a wrapper that is the first or last child.

The test needs neighbours on both sides, so a misplaced node is caught. I'll load a form with a br, a Toc and an hr, and wrap the Toc. I'll assert that its parent's LocalName is esriXmlComment, so the wrap step is pinned too. Then I'll unwrap it and compare doc.OuterXml with the original string. An exact string match also catches leftover wrapper elements or reordered attributes. I'm keeping the document free of whitespace nodes, so the child index and the expected output stay unambiguous.